The mission tests cover cargo, timer, mass and rewards, but they say nothing about two things a mission also handles. One is consuming the items a farm mission requires on completion: the seeds a farm mission is set to take should actually leave the inventory. The other is hiding the mission's extra checkpoints when the timer fails it. Without coverage, both could regress silently and players would keep seeds or see stray checkpoints. Extend the tests so these outcomes are pinned down.

The completion test loads the farm mission's cargo so the car weighs 1800, runs the timer down to "01:29", calls Complete, and then checks the cargo, trigger, mass, rewards, metal count, silver and experience. The failure test lets a 2-second timer expire and checks that the mission, cargo, trigger and timer UI are all gone. Neither test sets `farm.itemDeleted` or `farm.otherCheckpoints`. So removing required items and cleaning up intermediate checkpoints are both unverified.

For completion, I'll put one seeds entry into `itemDeleted` and give the player two seeds before Complete. Then I'll assert that exactly one seed remains. Starting with two rather than one lets the test catch two faults: a deletion that clears the whole stack, and a deletion that does nothing. For failure, I'll add a single checkpoint GameObject to `otherCheckpoints` before entering the offer. I'll fold its `activeSelf` into the existing combined Assert.False, so the failed mission must leave it inactive. I'm reusing the existing scenarios rather than writing new tests, because the setup (offer, car, timer) is already there. One thing still needs checking: whether the mission code already honours these fields, or whether deleting items and deactivating checkpoints on failure has to be implemented alongside this.